The private helper that checks whether an icon size is enabled in the configured sizes is misspelled as "SizeEixits". The name reads like a typo wherever it appears, which makes the icon-lookup code harder to read and search. Please give it the correctly spelled name and update every caller. Behaviour must stay exactly the same.

The helper is private, and according to its comment it returns true only when every bit of the requested IconSize is set in the configured size. It is called in pairs from GetDriveIcon, GetFileIcon and GetFolderIcon. Each of those asks about IconSize.Large and then IconSize.Small before calling the matching size-specific overload, and then returns miIconIndex. The only problem is the name "SizeEixits", which should read "SizeExists". I am fixing the spelling, not renaming the helper to something else or turning it into a property. A straight correction keeps the intent that is already there and keeps the change small, and because the method is private, no caller outside this class can depend on the old name.

What has to change is the declaration plus the six call sites across the three public wrappers. The body and the bit-mask logic stay untouched, so the order of the Large and Small lookups stays the same, and so does the returned miIconIndex. The class should still build with no leftover reference to the old spelling. A search of the project is worth doing, because reflection or string-based lookups would not be caught by the compiler, though that is unlikely for a private helper. No new tests are needed. Existing icon-lookup tests, if there are any, should pass unchanged. A useful check is that a configured value of 3 still enables both sizes and a value of 1 enables only Small.